When sending a templated message from the Excel form, the "Template message has been queued for delivery." confirmation appears even when queuing fails. If an exception occurs, the user gets no feedback at all. Users should see the success message only on actual success, and a clear notice when sending fails.

In this handler, both branches store the queue call's outcome in _result. That is queueRangeTemplated(...).Result when templateFieldCount is above zero, and queueSingleTemplated otherwise. Each branch then shows the "queued for delivery" box no matter what _result holds. So a false result still reports success. The catch block only calls log.Error, so a thrown failure is silent for the user. The fix is to guard each confirmation with _result and to show "Message could not be sent." from the catch.

The companion send routine gets the same treatment, so the two paths should behave alike. I keep the change local rather than reshaping control flow. Whatever handles _result further down probably still runs unchanged, which is worth a look so a false result gets its own warning. A test should confirm no success box appears on a false result and that an exception shows the failure box.